The level flow tests and the camera effects tests each build their own throwaway level scene in much the same way. Each makes a LevelSetup, the text overlay, SHGUI, a disabled AudioManager, the TutorialManager, the CameraEffectsManager and a LevelFlowControl holding the test's timeline, and each resets the engine loop and global state before loading it. The two copies can drift apart, and a new timeline test would need a third. I want one shared way to load a test level for a given timeline script, with room for extra objects and a record of which scenes get loaded, so new level tests stay short and consistent.

Right now LevelFlowTests has a const Scene of "GameCoreTestLevel" and a static BuildLevel that creates the managers the level's steps reach. Its one test does the setup inline. It points GAME_DATA_PATH at a fresh temp folder, resets EngineLoop, switches analytics off, clears LevelSetup.CurrentLevelInfo and APPlaunchlevel.IsLoadingAlreadyInProgress, and installs a SceneManager.SceneBuilder that records every scene name and builds the level only when the name matches. Then it loads the scene and steps one frame. CameraEffectsTests has its own BuildLevel for "EffectsTestLevel" and a Start that repeats almost all of this. The differences are that it adds a TextCamera and an OverlayQueue, records no loaded scenes, and does not reset APPlaunchlevel.IsLoadingAlreadyInProgress. That last gap is the sort of drift I want to get rid of.

The fix is to move the whole setup into one internal static method on LevelFlowTests, Load(Type script, List<string> loaded, Action extra). The scene name does not need to be a separate argument. LevelTimeline checks that the scene is named after its script, so the name can be taken from script.Name with "FlowControl" removed. That gives "GameCoreTestLevel" for GameCoreTestLevelFlowControl and "EffectsTestLevel" for EffectsTestLevelFlowControl, which are the names both tests already use. The builder adds the component through AddComponent(script) rather than the generic form, and it calls extra after the flow object is built. That is where the effects test puts its TextCamera and OverlayQueue. The test-specific reset stays in the callers, because each one has its own static state to reset, such as Steps.Clear() or Released = false.

I am keeping the builder's check so that any other scene, like the next story level LevelFlowControl loads, is only recorded and not built. Only the level that matches the script gets the managers. That is what lets the flow test assert that loaded holds exactly the test level followed by LevelSetup.Levels[1].SceneFileName. Because the const goes away, that assertion now spells out "GameCoreTestLevel" itself.

The media tests already have a Load-with-extra pattern of their own, keyed on a scene string. It runs frames by time and builds full host scenes. That is a different setup from these bare level scenes, so I am not merging the two.

In CameraEffectsTests, Start calls LevelFlowTests.Load with a throwaway list and the extra callback. Its SceneManager import is no longer needed, and its temp data folder now gets the "gamecore-flow-" prefix. One behavioural change there is that it now resets IsLoadingAlreadyInProgress too, which matches the flow test. One edge case is the order of events. The extra objects are now created after LevelFlowControl and the timeline rather than before. Since components start on the first EngineLoop.Step and not when they are added, this probably makes no difference, but the effects tests should still pass as they are to confirm it.

On testing, the existing flow test should keep pinning down the step order, the shown text, the scaled and real-time waits, and the exact pair of loaded scenes. The camera effects tests should keep passing when run through the shared loader, which proves that the name is derived correctly and that extra runs.